The helpers that create synchronized entity-reference fields go by several unrelated names across the screens: CreateReference in some places, a bare one-letter A in others, and CreateSender, CreateListSender and CreateGrid for the single, list and grid forms. The same split exists for looking up an entity by network id (GetEntityById versus FindById) and for attaching a child entity to a screen. Readers cannot tell that these are the same operation. SandboxScreen should use one consistent vocabulary for reference sync, id lookup and child attachment. Replication behaviour must stay exactly as it is.

In `Initialize`, SandboxScreen builds a synced reference field for each entity it needs to replicate: Door, Trap, Gate, cursor, evaluator, navigator and Board2. Each one calls `NetSerializers.CreateReference<T>` with `Priority.High`, a getter, a setter and `GetEntityById` as the id resolver. The byte-valued fields (phase, skin) and the timer samplers go through `LqFactory.Create` or `Sampler()` and have nothing to do with entity references. Elsewhere the screen attaches newly spawned entities with `AddEntity`: the navigator, the evaluator Station, Board2, ItemSlot, ModelExplosion, and the Door, Gate and Trap respawns in the block that checks `IsDestroyed`.

The problem is naming, not behaviour. Other screens do the same thing through `NetSerializers.A<T>`, `CreateSender<T>` or, for collections, `CreateListSender` and `CreateGrid`. Some pass `this.d` as the resolver and others pass `FindById`. A reader has no way to see that `A`, `CreateSender` and `CreateReference` are one operation. I am settling on `SyncReference<T>`, with `SyncReferenceList` and `SyncReferenceGrid` for the collection forms, and updating every caller, including QuickVersusScreen, KingOfTheHillMatch, Station, StandScreen, QuickVersusLevel and TileMap. In this file that means switching all seven reference notifiers to `SyncReference`, using `FindById` as the resolver the way Station and StandScreen already do, and using `AddChild` instead of `AddEntity` at every spawn site.

I considered keeping the old names as thin wrappers that forward to the new ones. That would keep the compile-time churn down, but it leaves two or three spellings alive for the same call, which is the confusion I want to remove. Renaming the callers directly is cleaner. Some callers still pass `this.d`, and I am leaving those alone here, because what `d` resolves to is separate from the factory name and still needs a look.

The arguments stay exactly as they are. Priority stays `High` for every notifier, and the getter and setter lambdas are unchanged. BoardNotifier's setter still assigns Board2 and then calls `ConfigureBoard()`, so clients keep configuring the board when the reference arrives. Sequencing around the spawn sites is also preserved. In `CreateBoard`, `BoardNotifier.Remove(this)` still runs before Board2 is added to `Map.Tracks` and attached. The evaluator's notifier is still removed before the Station is attached. In the Door, Gate and Trap block, the Door and Gate keep their order of attaching first and removing the notifier second, while the Trap's notifier is removed after its attach as well. I am not reordering any of these.

Before I commit I need to confirm two things. First, `FindById` must resolve ids the same way `GetEntityById` does, including its behaviour for an id that is missing or already destroyed. Second, `AddChild` must register the entity with the screen and with networking the same way `AddEntity` did. If either one differs, for example if `AddChild` skips network registration, the reference fields would resolve to null on the remote side. That is the real risk of this rename. Any remaining callers of the old names in files I have not touched yet will show up as compile errors, so the build itself tells me what else needs changing.

A test should start a networked sandbox session and check several things on the client. Door, Gate, Trap, evaluator, navigator, cursor and Board2 should all resolve to the same entities as on the host. `ConfigureBoard` should still run when Board2 replicates. Respawning a destroyed Door, Gate or Trap should replicate the new instance rather than a stale one. A quick versus match and a TileMap grid sync should also be checked for parity.